When an order's mapping reads a field from the Warehouse view, the value is looked up as a header-level value keyed by order number. For orders, warehouse values belong to individual lines. So line-level warehouse data comes out wrong or empty in the DorriDor payload. Order lines should get their own warehouse values.

In the loop over mapped rows, the code picks the key for MappingValues by view. When the view display name is "Stock Item" and request.LineNbr is set, it builds an SSMappingKey from the view display name and the line number. Every other view, Warehouse included, goes down the header path and is keyed by order number. For orders, warehouse values are probably collected per line, like stock items. The lookup by order number then misses them or returns the wrong row.

I will widen the line-keyed condition to cover "Warehouse" as well, but only when request.EntityType is "Order". Shipments should keep their current header-level lookup. I also keep the LineNbr check, so header requests for orders still fall through to the order-number key. I still need to confirm that the code filling MappingValues stores order warehouse rows under the line-number key. A test should map a Warehouse field on a multi-line order with different warehouses per line and check that each line gets its own value. It should also check that a shipment's warehouse mapping is unchanged.